When a field's text holds only spaces or other whitespace, reading its date, decimal or int value throws a parse error. Such blank input should count as empty: a null date, or zero for the numeric types. Whitespace-only input comes up often and should not crash callers.

Today the date getter (TextType 51), the decimal getter (TextType 2 through 12) and the int getter (TextType 1) each check the text with string.IsNullOrEmpty. Only a null or zero-length Text gets the empty fallback, null or 0. A value like "  " passes that check and goes to DateTime.Parse, decimal.Parse or int.Parse, which throw a FormatException on whitespace-only input. I could trim Text before these checks or wrap the parses in TryParse. But the only gap is that blank input isn't treated as empty, so switching each check to string.IsNullOrWhiteSpace is the smallest fix and keeps all three getters the same.

Non-blank text that fails to parse will still throw, and I am leaving that as it is. The date and decimal branches parse GetText() but test Text, so I should probably confirm GetText() returns nothing that would still break the parse. Tests should cover whitespace-only text for each type, expecting null for the date and 0 for the numbers, plus an ordinary valid value.